The scene-building code repeats the same setup in several places. The step-sound timing curve, a delay of 0.6 at speed 0 falling to 0.3 at speed 6, is written out separately for the player, the arena bots and the boss. The items-layer-plus-description setup that makes an object usable is also duplicated between usable objects and trigger objects. Because of this, the copies can drift apart. I want each of these defined once and shared, so that player and enemy footsteps stay in sync and every usable object is set up the same way. Behaviour should not change.

Right now the player's animations get stepSoundSync from a freshly written AnimationCurve with keys (0, 0.6) and (6, 0.3). The arena bot builder and the boss builder each write the same curve again. Usable creates its object through Obj with layer 10, adds a BoxCollider, then adds a Description with an empty realName and the given code. The trigger-box helper in the other scene file does the same layer-10-plus-Description steps by hand whenever a description is passed. Nothing is broken yet, but changing footstep timing or the usable setup means finding every copy.

I'll add a small StepSync() that returns a new curve on every call. Returning a new instance rather than sharing one static curve matters, because each component then owns its curve and editing one never affects another. I'll also split the tail of Usable into a Describe(GameObject, string) that sets layer 10 and adds the Description. Usable then calls Obj with just the name and lets Describe set the layer, which ends with the same layer as before. The trigger helper keeps its null check and calls Describe inside it. The bot and boss assignments switch to StepSync(). The other scene file also drops its UnityEngine.UI import once Slide goes through Caption; that import still needs a check that nothing else there uses UI types.

For tests, I'd check that the player, an arena bot and the boss all get curves with keys (0, 0.6) and (6, 0.3) that are distinct instances. Usable and described trigger objects should end up on layer 10 with a Description whose realName is empty and whose code matches. A trigger built without a description should get neither the layer nor the component.